Calling Ulozit a second time on the same application object writes the queued audit entries again, which duplicates log records. After a successful insert or update, the in-memory connection id is also not kept in step with what was stored. Repeated saves should log each change once and leave the object's state matching the database.

Today the update path runs the UPDATE and then calls Ulozit on each AuditLog in _auditChanges. The list is never emptied, and the comment before the loop says outright that a second Ulozit writes the entries again. That causes the duplicate audit rows. Separately, both the insert path and the update path work with tmpIdConnect, but only _idAplikace is assigned back on insert. _idConnect probably keeps its old value, so the object no longer matches the row that was written.

I'll set _idConnect from tmpIdConnect only after the INSERT or the UPDATE succeeds. That follows the existing rule that the id is written to the object only after success. I'll also clear _auditChanges after the loop and update the comment to match. Clearing happens after the writes, not before, so the queue survives if the UPDATE throws. A test should save an edited object twice and check that the audit entries appear once and that _idConnect holds the stored value.